When the player collects a Lo and then hits game over, the stage reloads but the Lo point they collected stays counted in PublicFlg.getLoPoint. They can then collect the same Lo again on the retry, which inflates the total. That matters because the running count decides the heven03 results ending, where four or more leads to Staffroom. A game over should take back any Lo gained during that try, while keeping Lo earned in earlier stages.

Today the GetLo pickup raises the static PublicFlg.getLoPoint directly, plays seAct03 through the Controller and removes itself. PlayerStatus knows nothing about it. On game over PlayerStatus reloads the current stage, which brings the pickup back, but nothing lowers the global count. PlayerStatus already receives per-try changes as messages, such as CatchCoin and GetEventKey. So I'll follow that pattern. The pickup sends GetLo(1) to the "my"-tagged object it finds at start, and PlayerStatus keeps a per-try tally in a getLo field. When game over reloads the stage, it subtracts that tally from PublicFlg.getLoPoint. I could instead snapshot getLoPoint when the stage starts and restore it, but a tally fed by messages matches how the other counters work. I still need to check that Start resets getLo with the other counters, so a fresh try starts at zero.

The existing three-damage-trap test gets a GetLo pickup with itemgetPrefab assigned, because the pickup spawns it. It also sets getLoPoint to 2 beforehand. The test touches the Lo only for heven02 and heven03. Right after the trap, the count should be 3 when the Lo was taken and 2 otherwise. After the reload it must be back to 2 in every stage. That pins both the take-back and the case where no Lo was collected.